The zombie test spawns only one zombie, so it never kills enough enemies for the gore manager to go past the number of gibs it keeps. That means the path where surplus gibs go back to the pool is never run. The test should cover that path without losing what it checks today: the attack and the coin drop.

Right now Zombie_AttacksThePlayerItReaches_DropsLootWhenKilled spawns one chasing zombie with the Spawner. It waits five seconds before each check that the zombie is in Chase and then Attack1, kills it with a single large Damage, and checks that a coin pickup exists and that no errors were logged. One kill makes only one batch of gibs, so the gore manager's cap is never reached. The gib prefabs are now set up with a PoolEntry so they are spawned from the pool. Going over the cap is what would send them back, and that is worth exercising. I still need to check what the cap is. The test comment assumes six kills leave more gibs than the manager keeps, and I should confirm that before trusting it.

The plan is to ask SpawnEnemies for six zombies instead of one and to keep tracking the first one found for the state assertions. I could write a new test for this, but that would repeat the same setup for little gain. Instead the single kill becomes a loop over every Zombie found, so all six die in the same frame. The coin assertion still passes if any one of them drops a coin. The NoErrors check is what pins the overflow path: returning gibs to the pool must not log anything.